On the Object properties page, choosing "Multiple Viewports..." opens the per-viewport display mode dialog. Picking a mode for a viewport there, such as "Shaded" for Top, and pressing OK changes nothing: the selected object keeps no display mode override for that viewport. Users expect the mode they pick in each row to be saved as that viewport's override on the object. Otherwise this part of the dialog is useless. The Object page test should also cover this dialog, alongside the existing hyperlink dialog check.

Each row of the per-viewport dialog is drawn with DisplayOverrideDropDown. It binds DataStore to DisplayModes and SelectedIndex to DisplayModeOverrideInfo.DisplayModeSelectedIndex, and both bindings are OneWay. The comment next to the binding admits the problem: the drop-down reads the index, but a user's pick does not flow back through this binding. When OK is pressed, whatever code applies the overrides presumably reads DisplayModeSelectedIndex from each row. That value still holds the starting index, so no override is written.

The fix is to make the SelectedIndex binding TwoWay, so a pick updates the row model. I could instead handle SelectedIndexChanged and write the value myself, but the cell already binds through DataContext, so two-way binding is the smaller change. The DataStore binding can stay OneWay because the list of modes is not edited. One thing to watch: the data context has to be set when the cell is created, or the first pick could be lost. I still need to check that the OK path really applies DisplayModeSelectedIndex for every row to the selected objects.

I'll extend the existing hyperlink test on the Object page. It adds a "Top" view and, inside AsyncInvoke, finds the visible CommandDialog and its GridView, then the row whose ViewportName is "Top". It builds that row's drop-down through the CustomCell's CreateCell, sets DataContext to the row and selects "Shaded" by index, then presses DefaultButton. Before that it sets DisplayOverrideSelectedIndex to the last source item and calls ShowDisplayOverrideDialog. The test asserts that GetDisplayModeOverride for the Top viewport's ActiveViewportID equals DisplayModeDescription.ShadedId.